A rod with no ten-rod renderer assigned currently stops refreshing when its value is set. It never gets its digit sprite or colour. Saved configuration also drops whether the rod has a square head. Any rod set up that way should display correctly and keep its square-head setting when saved and restored.

Right now SetValue clamps m_Value to at least 1, then returns early if m_Rod10SpriteRenderer is null. Everything after that is skipped, including the last-digit index computed from (m_Value - 1) % 10. So a rod prefab without the optional ten rod never updates its sprite. The fix is to guard only the SetActive(_val > 10) call with a null check and let the rest of the method run as usual. I'm not moving the ten-rod handling to another place, because the early return is the only problem. The second issue is in the configuration object built near the end of the file. It copies Value, TenPow and Alpha but leaves out m_SquareHead. I'll add SquareHead = m_SquareHead to it. I still need to check that the code restoring the configuration reads that field back.

Once the method no longer returns early, it will read m_RodSpriteRenderer, m_LRodSprite, m_LRodSprite2 and m_LColor. Test fixtures that build a bare RodSprite now need those fields populated, for example with ten-entry lists, or they will probably throw. A test should set a value on a rod with no ten-rod renderer and confirm the digit sprite still updates. It should also check that SquareHead survives a save and restore.